The query-building code for the semi-finished inspection report (the one calling GetRPT030110Data) stores its conditions in a local called CoalUnion. That name has nothing to do with a semi-check query, and it makes the method hard to read and review. Other report forms have the same kind of problem, such as numbered request fields and handler names that belong to a different form. I want these names to say what they hold, so the code is easier to follow. The report's query values and results must stay exactly as they are.

The method creates a SemiCheckEntity and fills it from the filter controls. It copies the inspection procedure IDs and the inspection user code. The goods type comes through "+ \"\"" so a null SearchedValue becomes an empty string, and the code fields are trimmed. The five date-range pairs are set only when their check boxes are ticked. The selected inspection and re-inspection types are joined into comma strings with the trailing comma trimmed. The rework and re-inspection fields are copied as well, and the entity goes to ReportModuleProxy.Service.GetRPT030110Data, which returns only .Data. All of this works. The trouble is the local's name, CoalUnion, which is unclear and suggests nothing about semi-check conditions. A reader has to look at the type declaration to learn what the object is.

The fix is to rename the local to semiCheckCondition everywhere in the method. I'm keeping the rename to that one identifier. Other approaches are tempting. I could rewrite the assignments as an object initializer, or pull the repeated comma-join loops for chkReSemiCheckType and the inspection-type list into a helper. Both would touch the logic, especially the conditional date assignments, which can't go cleanly into an initializer. That would turn a naming cleanup into a behaviour change that needs proper review. A straight rename leaves every statement the same apart from the identifier.

Nothing about the edge cases changes, and that is the point. Unchecked date ranges still leave the entity's default values. An empty selection still gives "" for SemiCheckType and ReSemiCheckType. A null goods type still turns into an empty string. The existing comments (trimming codes, the "" concatenation, the null result the caller handles) stay and still fit the new name. The catch block after the return isn't affected.

The same cleanup goes across the related report forms. In F_RPT_030116 the fields _cre1 and _cre2 become _goodsRequest and _userRequest, which match the R030116Goods and R030116User requests they build. In F_RPT_030107 and F_RPT_030109 the saved snapshot _rptse1 becomes _totalSearchConditions, and its comments change with it. Those forms also have Load and FormClosed handlers named F_RPT_030103_1_…, which belong to another form, and they get their own form's name. In F_RPT_030107 the check-box handlers are swapped so that chkPDate_CheckedChanged handles chkPDate and chkOver_CheckedChanged handles chkOver.

Renaming event handlers is riskier than renaming locals or fields. The event wiring, probably in the designer files, has to follow the new names. Otherwise the build breaks, or worse, the two check-box handlers get wired the wrong way round. I still need to look at each form's designer code and confirm that Load, FormClosed and both CheckedChanged events point at the renamed methods. Each event's handler body has to stay the same method it was before.

For verification, the main check is that the solution compiles with no remaining references to the old names. After that, the SemiCheckEntity sent to GetRPT030110Data should hold the same values for the same filter input. A useful case has every date box unchecked, a null goods type and an empty type selection. A second case ticks every box and selects several types, which should give strings like "1,3". On the other forms, a test should confirm that opening and closing still resets _instance. Toggling chkPDate and chkOver should enable their own pickers and reset them to today when unchecked. A drill-down should still start from the last summary search's conditions.